When a glove disconnects, the service keeps that hand's calibration state and its link to the driver as if the glove were still there. On reconnect, the hand does not start clean, and the old driver link is never closed. Separately, the controller settings stored in the config (dead zone, trigger, grab and trackpad values) are read with the machine's regional number format. On a system that uses a comma as the decimal mark, a stored "0.15" is read as the wrong number. Disconnects should release the hand, and these settings should read the same on every locale.

The service keeps one calibration model per hand in `_deviceCalibrationDatas`, keyed by `HandType`, and `RegisterDeviceReadEvent` hooks only `DeviceRead`. There is already an `OnDeviceDisconnected` handler that drops the hand's entry, but nothing subscribes it to `_deviceManager.DeviceDisconnect`, so it never runs. A glove that drops out leaves its model in the dictionary. Since the model is created on the hand's first frame, a reconnecting glove probably reuses the stale model instead of getting a fresh one.

Subscribing the handler alone is not enough. The model owns the hand's link to the driver's input pipe, which it writes `InputData` to every frame. If I just remove the entry, that link is orphaned and probably stays open until the process ends. So the removal has to hand back the model and close its link through `DisconnectGloveLink`. I use the `Remove(key, out value)` overload so that the model I close is exactly the one that came out of the dictionary. The early `ContainsKey` return stays. It is redundant with the `Remove` result but harmless. The sender check on `DeviceModel` also stays, so an event without a device is ignored. I still need to check that `DisconnectGloveLink` tolerates a link that was never opened or already closed. I also need to check that a frame arriving on another thread right after removal just recreates the model cleanly rather than writing through the closed link.

The second problem is in the getters for dead zone, trigger value and minimum, grab value and maximum, and trackpad value and maximum. Each reads `AppConfigStore.AppSettings` with plain `float.TryParse`, which uses the current culture. The config defaults now include values like "0.15" for `L_DeadZone` and `R_DeadZone`, written with a dot. Under a culture where the dot is a group separator, that text is read as a different number rather than failing. Under other cultures it may fail and return 0. Either way the glove behaves differently depending on the PC's region settings.

I pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` to every one of these parses. I prefer that to normalizing the string or switching the thread culture, because it keeps the fix local and does not affect UI formatting elsewhere. The stored format becomes invariant by definition, which only holds if every writer agrees. So the setters in this service and the new calibration model that now persists values itself both need a look, to confirm they format with the invariant culture too. Otherwise a value saved on a comma locale would stop round-tripping.

That ties into `SetDeadZone`. Its comment claims that when a model exists the config is not written at all. That no longer holds, because the model keeps the value in the config itself. I reword the comment so the two paths are described correctly: the model path persists through the model, and the no-model path writes the config here.

Tests should pin down several things. Reading "0.15" for each of these keys returns 0.15 under a comma-decimal culture such as de-DE as well as under en-US. Raising `DeviceDisconnect` for a device removes that hand's entry, closes its link exactly once, and leaves the other hand untouched. A disconnect for a hand with no model does nothing. A frame after a disconnect builds a new model rather than reviving the old one.